A push button that has an icon but no caption, or no font, renders with only its background and border; the icon never shows up. The appearance graphics are also left unclosed in that case. Separately, the IconOnly layout writes a text object that is opened with BT but never closed with ET, which leaves the content stream malformed. When an icon is loaded and no explicit size was given, the button should fall back to the icon's own dimensions. Icon-only buttons should display their icon centred and produce a well-formed appearance stream.

Right now DrawAppearance paints the background and border and clips to the inner area. Then, if Font is null or the caption is empty, it returns straight away. Its own summary says it leaves the graphics unclosed on that path. So a button with only an icon draws nothing but its frame, and CompressAndClose is never called. On top of that, when the icon stream is loaded into a PdfFormXObject, iconSize stays whatever it already was. It can be null or zero, which means nothing sensible could be drawn even if we tried.

My plan is to default iconSize to the icon's Width and Height when it is null or both dimensions are zero, right where the icon is built. In the early-return branch I draw the icon centred in the width and height with DrawFormXObject, then call CompressAndClose before returning. I guard the draw on the icon being non-null, both iconSize dimensions being positive, and IconLayout not being NoIcon. I don't route this through the full caption layout code, because that code assumes a font and caption for measuring text. Centring matches what the updated summary describes.

The IconOnly problem comes from where ET is written. It sits inside the block guarded by IconLayout != IconOnly, while the BT is written unconditionally. Moving the ET after that block makes every layout close its text object. The comment there then needs rewording, since IconOnly now gets no Td or Tj but does get ET.

Tests should check several things:
- an icon-only button's appearance stream contains the form XObject invocation, with offsets that centre it;
- the graphics are closed;
- a button with no explicit icon size picks up the icon's own size;
- the NoIcon layout draws nothing in the captionless case;
- the IconOnly stream has balanced BT/ET.